The feedback class that adapters receive from the hub has no members. A traffic feedback event therefore reaches the adapter side as an empty object. The client cannot tell which request it answers, whether it succeeded, or which inventory came back. Adapters need that content: request id, result type, operation name, and the lists of traffic equipment, areas, vehicles and depots the server returns.

Today the feedback contract is an empty `[Serializable, DataContract]` class. Whatever the core puts into a traffic result, nothing crosses the wire. The same gap exists in the sibling contracts `SystemStatus`, `EquipmentChange` and `EquipmentStatusChange`, and those get their members at the same time. I want the new hub test to check that an adapter receives results with their content. The web service now wired alongside the hub probably reports through the same types. So the feedback needs `[DataMember]` properties for `RequestId`, a `Traffic.FeedbackResultType` result, and one list per kind of equipment: controllers, detectors, intersections, signal groups, plans, parameters, detection units, measurement stations, areas, vehicles and depots.

I carry the operation type as a string holding the server's `TrafficOperationType` name rather than the server enum. The interop assembly then doesn't depend on server types, and `EquipmentChange` does the same with `ItemType` and `StateType`. Lists left unset arrive as null. Consumers must tolerate that, because a given operation fills only the lists that apply to it. I still need to check that every element type (`Traffic.Controller`, `Area.Area`, `Vehicle.Vehicle`, `Depot.Depot` and the rest) is itself a data contract the serializer can handle. I also need to check where the server side maps its result into these fields. The test should pin down that the request id, the operation name and a populated controller list arrive intact at the adapter's feedback event.